Several run-time behaviours are wrong, and nothing pins them down. In seeded levels the last candidate of a list is never chosen: a second same-size node never appears, and some danger areas never spawn in Hard. A runner that lands right after a frame with no physics step records zero speed along the surface. Ghost playback can replay its last event, or hang when skipping past an end whose last event has no steps. A challenge ghost stays hidden when its download arrives late. These should behave correctly, with tests that keep them that way.

The spawner picks with `rand.Next(0, nodesForSize.Count-1)`, `rand.Next(0, scalableNodes.Count - 1)` and `r.Next(0, Game.library.DangerAreas.Length-1)`. `System.Random.Next` excludes its upper bound, so the last entry can never be chosen. With one candidate `Next(0, 0)` still gives 0, which hides the bug in most levels. With two same-size prefabs only the first ever appears. The fix is to pass the full count. I'm keeping the seeded `System.Random` rather than moving to another random helper so that level building stays deterministic per seed. This does change which nodes and danger areas a given seed produces, though. Saved recordings and ghosts made on the old layout probably no longer match their level, and that is worth checking.

For nodes, the test loads MainScene in Easy and adds a second 15-size prefab, `rock15b`, to the "Nodes" pool next to `rock15`. After a few seconds it expects clones of both. For danger areas, the test checks that every entry of `Prefabs.DangerAreas` has a clone among the extras of the Hard build at `Seed`. That assertion relies on the seed placing enough danger areas, so if it turns flaky the seed is the first thing to look at.

The landing bug is probably that the Surface event reads the runner's current physics velocity. In a frame without a physics step that velocity does not reflect the flight. What is wanted is the speed along the surface from the last physics step. To test it, I boost, then step frames until one leaves the position unchanged, which is the frame with no physics step. I move a `rock40` clone 41 units below that point and run one more frame. The runner should be surfaced. After drowning, the last Surface event in the local Easy recording should have `lv` above 0.05. Where exactly the speed gets cached still needs a look in the runner code.

In playback, a recording that ends with a single flip over 10 steps should play that flip once. A later short `FlippedAfter(1)` must not apply it again. The harder case is a last event with zero steps of its own. `SetTimestep(20)` past such an end could loop forever, so the test runs it on a task and requires it to finish within 5000 ms. After that, the trailing zero-step flip must not play, so the runner stays flipped. I'll read the advance loop to see why a zero-length last event never moves the cursor on.

For challenges, the ghost is switched off while `TempRecording` is null, which the test already covers. When `GhostPlayer.OnGhostFileLoaded` later delivers a recording, `MainGhost` should become active. The test then clears `TempRecording` so that the rest of the test, which covers a recording of another seed, runs with no temporary recording set.

The other test files cover related fixes. Ambient sources that gusts have played on must return to normal pitch and to the manager's position when the bed reuses them. Music `Play` must put the asked clip on the incoming source. Vertex jitter must start again after its object is switched off and on. Those tests set up only the conditions each bug needs, such as short gust clips and music sources that start with no clip.